The MySchedule test sends OffSet as 0, so it does not say which employee's schedule is wanted. Now that the period-wise employee list is loaded through the shared GaldaLia code, the test should request the signed-in employee's own schedule, checking Scheduled hours and cost and that employee's EmpId.

The period-wise employee lookup in Organization currently calls spDeptGetEmpPeriodWise itself and maps each row into an EmployeeI by hand. I am replacing that with a call to GaldaLia.Man_Att_Json.GetEmpPeriodWiseDetails, passing the same arguments in the same order, pOffset included. If it returns null, I throw with ocManAtt.ErrorLog so the existing catch still handles the failure. I still need to confirm that the new method maps every field the old loop set, including the job role id that payroll reads back from MiddleName.

The MySchedule test sends OffSet = 0 together with FromDate and ModuleId. My understanding is that for MySchedule, OffSet probably carries the employee id down to the lookup as pOffset, so 0 would fetch the wrong rows or none. I am passing user.EmpId, which ties the request to the employee who has the branch row and the shift. The assertions stay as they are: the Scheduled block must show Hours "07:30" and Cost "90.00", and EmpId must match user.EmpId. I should check how the stored procedure uses @vOffset before I rely on that reading.